The class that holds the ID-card reader's output data is hard to read and maintain. Its public fields and locals have misspelled or meaningless names: Error1 for the error code, MZZD for the MRZ, "coma" for a comma position, coma1 for where the surname ends, and wiseSpaces for a hyphen count. There is also a stray double semicolon. The names should say what they hold, without changing behaviour. The XML the class produces, including the Error and MRZ element names, must stay exactly the same, because other tooling reads that file. Callers should keep compiling.

Today OutData carries the reader's results as public fields, serialized through XmlElement attributes. The error code sits in Error1 under the element "Error", and the raw MRZ string sits in MZZD under "MRZ". In the constructor that takes an IdCardReader, the name handling works like this. It cuts the text before the first comma into strTemp1, unless the comma is at index 0 or there is none. It derives a word count from the surname, which is the number of '<'-separated parts minus the number of hyphens. It then walks that many spaces forward into coma1 and splits surname and given name at that position. None of this is wrong. The names are simply misleading: coma1 is the surname's end, not a second comma, and wiseSpaces is a hyphen count.

My plan is a pure rename. Error1 becomes Error, MZZD becomes MrzD, coma becomes comma, coma1 becomes surnameEnd, and wiseSpaces becomes hyphens. I also drop the empty statement after the FullNameD assignment. I keep every XmlElement attribute as it is. That keeps the serialized element names fixed while the C# names change, so anything reading the XML sees no difference. Renaming the elements too would be tempting for consistency, but it would break consumers of the file, so I leave them alone.

I am not touching the logic. The comma test stays comma>0. The loop still calls IndexOf from surnameEnd+1 for each counted word. The surname is only set when surnameEnd >= 0, and the given name still depends on the surname block having run first. The comments describing this move to the new name. The full name still replaces each comma with " /". Without a surname, surnameEnd stays -1 and both name fields keep the placeholder "Інформація відсутня".

Error and MrzD are public fields, so every reference elsewhere has to follow. The window that builds the display grid reads od.MZZD for the "MRZ" row and must switch to od.MrzD. Any code that reads or sets Error1 still needs a look, probably wherever the error code decides which window to show. While I'm tidying, the startup code calls Count() on e.Args only to test its size. Length on the array does the same thing, which lets me drop the System.Linq using there.

A test should serialize an OutData built with an error code and check that the root still contains an "Error" element with that value, plus an "MRZ" element. It should also run the name parsing on a few fixed inputs. One input should have no comma, one a leading comma, and one a hyphenated surname. Each should give the same SurnameD, NameData and FullNameD as before the rename.